The printer and format grids in the printer editing form load their data with background workers, but the column and header styling (Arial 10, top-left alignment) is applied from inside that background loading. The grid controls are touched off the UI thread, and for printers the styling runs again for every TJX/TIJ printer. If no such printer exists, the printer grid is never styled at all. Styling should happen once, on the UI thread, when each grid is filled. Both grids should then look the same whatever data comes back, with no cross-thread access.

Right now the printer loading loop goes through listaDeImpresoras.listPrinters. For each printer whose PRINTER_TYPE is "tjx" or "tij", it builds a new DataGridViewCellStyle from dgPrinters.Columns[0].DefaultCellStyle, sets the font and alignment, and assigns it to every column's HeaderCell.Style and DefaultCellStyle before building that printer's row array. The comment in that loop says "the completed handler copies [0]", so this code runs in the worker's DoWork and not in the completed handler. The formats path works the same way: right after ctrl.DevolverTodosLosFormatosPorTipo("TJX") it builds a style from dgFormats and applies it to every column. That also appears to be background work, since worker_RunWorkerCompletedFormats is a separate method that reads e.Result.

This causes three problems. First, setting column styles on a DataGridView from a worker thread is unsafe UI access, and it may fail or behave unpredictably. Second, the printer grid's styles are rebuilt and reassigned once per matching printer, which is wasted work. Third, when no printer matches, the style is never applied, so the grid's look depends on the data.

The printers' completed handler already creates an identical defSt from dgPrinters.Columns[0].DefaultCellStyle with the same Arial 10 and TopLeft settings, but it never assigns it to the columns. So the natural fix is to add the per-column assignment loop there, right after defSt is built, and drop the styling block from the worker loop. For formats, I move the whole block into the start of worker_RunWorkerCompletedFormats, before the rows from e.Result are added. I could marshal the existing calls back with Invoke, but that keeps the per-item repetition and puts UI concerns into worker code. The completed handlers already run on the UI thread and already own the grids, so putting the styling there is simpler. Styling before rows are added also means new rows pick up the column defaults.

I keep one shared style instance across all columns and header cells, as before. Any later per-column tweak would affect every column, but that matches what happens today. The printer worker still builds its object arrays with the same layout, so the completed handler's use of index 4 as the row Tag and its copy of index 0 should not change. I still need to check whether the printer DoWork code uses its removed defSt variable anywhere else (for example in row construction) before I delete the declaration, and whether other workers on this form style grids in the same way.

A test should open the form with a mix of printers and formats and check that every header and cell in dgPrinters and dgFormats uses Arial 10 regular with TopLeft alignment. It should repeat the check with no TJX/TIJ printers and no formats, to confirm the styling is applied even when the grids are empty. With cross-thread checking enabled, it should also confirm that loading raises no cross-thread exceptions.